The order-API wrapper targets an older version of the IBFS_API.dll interface, and it no longer matches the library we ship against. Connect, AccountQuery and the callback registration have different signatures now. Order reports carry more fields, such as position effect, stop price, leaves quantity, exec ID, account and order status. There is also a key/value report callback and a set of "2" order entry points that we cannot reach. Please bring the wrapper and its report model up to the current DLL, and move it into an IBFS_API namespace. The UI should show every report field, and cancel-all should work from the grid.

Today the wrapper lives in the SolraTor namespace, and its P/Invoke declarations describe an older DLL. Connect takes a bool isTest. AccountQuery has no account argument. SetCallbackFuncs still passes a set-exchange callback. The order callback delivers reportSequence as a string and dayTrade where the library now sends positionEffect, and nothing follows errMsg. Stdcall-free Cdecl delegates with the wrong arity or types corrupt the stack or misread arguments, so every signature has to match the current DLL exactly. These are not optional additions. I change Connect to take an int site, AccountQuery to take an account, and the account-query callback to receive an account. SetCallbackFuncs now takes a recover-finished callback and drops the exchange one. I also declare SetLogFile, SetCallbackFuncs2, NewOrder2, CancelOrder2, ReduceQtyOrder2, ChangePriceOrder2, Recover, the two commodity-list calls and OperationCommand.

OrderResponse has to carry the new fields. In its constructor the former dayTrade slot becomes positionEffect, and DayTrade is set to an empty string. I keep the DayTrade property rather than delete it, because the grid still has a column for it and other code probably reads it. OrderData mirrors OrderResponse field for field as strings. StopPrice and LeavesQty go through ToString, so they follow the current culture, which is probably fine for display.

The key/value callback, CbOnOrderResponse2, delivers one string, so I need a parser that builds an OrderResponse from it. The string is split on '|' and each part at its first '=' only, so a value may contain '=', ':' or ','. A part with no '=' or with an empty key is skipped, and unknown keys are ignored. A missing key yields an empty string, or 0 for the numeric fields. Numbers are parsed with the invariant culture, so a decimal point is read the same way on any locale. TryParse leaves 0 on garbage rather than throwing inside a native callback, which matters because an exception there would tear down the process. The parse method is named PraseOrderResponse; that is unclear spelling, but callers will use that name.

The report column enum used to carry names that differed from OrderData: ReportSeq, FillTime and ActionFrom against ReportSequence, Time and ActionForm. The grid had to special-case that mismatch. I rename those members so each one equals its OrderData field, and I add columns for the new fields plus Handle and Account. I also reorder the columns into a more useful reading order: kind, order ID, status, then the instrument and price details, with errors near the end. Because the member order fixes the numbers, cancel-all reads OrderID, OrderStatus, LeavesQty and Account at 1, 2, 12 and 32. The doc comment records that, so a future insertion is not silently breaking.

Other pieces follow from this. The new AccountQueryKind values ZALREREX_O_01 to _05 (1 to 5) are added after Default; their names are unclear but they match the SearchKind range the doc comment mentions. Main now runs LanmeLin.MainForm. Every file that used these types needs `using IBFS_API`, and some alias RENVENIX_APILinker to IBFS_APILinker. The order-callback handler must convert the int reportSequence into the string OrderResponse expects, and that handler still needs a look. LogonResponse gains AccountList, so every call site that builds one must pass it.

A test should feed the parser a string with a value containing '=', an unknown key, a part without '=', and a missing LeavesQty. It should check the fields, the empty string, and the 0. It should also check that a comma-decimal culture still parses Price correctly. Another test should assert that each column enum name exists as an OrderData field, and that OrderID, OrderStatus, LeavesQty and Account have the values 1, 2, 12 and 32.